The schematic node files still import the old top-level `Maki` namespace and its `Maki.EditorAttributes` sub-namespace. The framework's shared members now sit under `VeldaRia.Makinom.Maki`, so these nodes need to build against that layout. Their behaviour and editor colours should stay exactly as they are.

Right now each node opens with `using Maki;` at the top and `using Maki.EditorAttributes;` inside the `VeldaRia.Makinom.Schematics.Nodes` namespace. The body then names `EditorSettings.gameObjectNodeColor` unqualified for `EditorColor`. The pooled nodes, such as the rigidbody and terrain ones, also call `GameObjectLists.Add(list)` through `using Maki.Pooling;`. With `Maki` now reached as `VeldaRia.Makinom.Maki`, a type I can import with `using static`, those namespace imports no longer describe where things live.

I'll swap in a single `using static VeldaRia.Makinom.Maki;` and drop the nested using. I'll also write `Maki.EditorSettings.gameObjectNodeColor` and `Maki.Pooling.GameObjectLists.Add` explicitly. An unqualified `EditorSettings` could probably clash with another type of that name, and the prefix makes the target unambiguous. It also relies on `Maki` resolving from the enclosing `VeldaRia.Makinom` namespace.

I still need to confirm that `EditorHelp` and `NodeInfo` resolve once the `EditorAttributes` using is gone. The same edit has to reach every node file, including ones I haven't opened yet. The check is a clean build. Each node should also keep returning the game object node colour. Every branch in the pooled nodes should still hand its list back to `GameObjectLists` before calling `NodeFinished`.